The test that checks a saved snapshot reopens from a path, a stream and bytes builds its own copy of the "partly" load metadata. That copy duplicates the setup in the partial-load tests. Both should share one definition so they cannot drift apart.

Right now SavedSnapshotOpensFromPathStreamAndBytes builds its own OptionsStorage for ExamplePlatform.Platform with the Snapshot Header and Load groups. It sets LoadType to SnapshotLoadTypes.Partly and GranularLoadObjects to Program.PartialLoadObjects(), then passes the result to manager.Create. PartialLoadTests.LoadPartly builds the same metadata inline. If someone changes how partial loading is configured, for example which objects are granular, one copy can be missed. The saved-snapshot test would then quietly check a different load mode than the partial-load tests.

I plan to pull the metadata construction in PartialLoadTests out into an internal static PartlyMetadata() that returns a fresh OptionsStorage on each call. LoadPartly will use it, and so will this test. Returning a new instance each time, not a shared static field, keeps tests from sharing mutable state. Making it internal lets the other test class reach it. The test's assertions stay as they are. Save, the "tests-saved" catalogue and version 13 are unchanged, so the test should pass exactly as before.